The test that starts a second copy of the program leaves that copy in the program's Kafka consumer group after it ends. The broker then holds the group's forwarding until it drops the member, so tests running later can fail or stall. The second-program test should run after all other test collections, so its leftover membership cannot disturb them.

Today the tests share the program's statics and services. The program is started once, as Program.Main does, and its console log is kept for the tests to read. The second-program test, ConsoleCloseFreesThePenSdk, lives in the same class as the license test, and xUnit gives collections no fixed order. Starting that second program probably leaves a member in the Kafka consumer group, and the broker holds forwarding for that group until the member is dropped. Any collection that runs afterwards and expects messages to be forwarded can then break.

I'll move that test into its own class under a named collection, "second program". I'll add an assembly-level ITestCollectionOrderer that sorts collections by whether their DisplayName equals "second program". OrderBy is stable, so every other collection keeps the order it is found in, and the named one goes to the end. The other option is to wait in each test for the broker to drop the member, which would be slow and would depend on broker timing.

Two things need a look. First, the TestCollectionOrderer attribute must name the orderer's full type name and assembly, "norreno.Tests.SecondProgramLast" in "norreno.Tests". Second, the collection string must match DisplayName exactly. A test should confirm that the second-program collection runs last.